In the scroll bar track paging code, the local that holds the scroll offset is named `sv`, which says nothing about what it holds. Rename it so it reads as the offset it is. This fits a wider push for descriptive names, and paging behaviour must stay the same.

This method reads `scroll.Offset` into a local called `sv`. It takes the vertical or horizontal part as `current`, works out the next value from where the thumb sits in bar coordinates, and writes back a new `Vector` that keeps the other axis's component. The name `sv` is unclear, and a reader has to scroll up to learn that it is the offset. Naming it `offset` makes the axis-preserving write clear at a glance. The neighbouring locals (`current`, `thumbStart`, `thumbLength`) already use full words. The same kind of cleanup is happening elsewhere, for example single-letter parameters in the toast interop code becoming `arg`.

The change is a pure rename. The offset is still read once before the computation and reused for the untouched axis, and no logic changes. I only need to make sure `offset` doesn't clash with another local in this method. Existing paging tests should pass unchanged, and no new test is needed.